Properties that are linked to Dirs21 cannot open the Konditionen (conditions) panel. Clicking it only shows a notice saying the dialog matters just for myEvleRex, hotelnetsolutions or Dorderel links. Dirs21 users also need to maintain conditions, so the panel should open for them, and the notice should list Dirs21 among the supported links.

When the "Konditionen" item is clicked, the handler activates uiPanelKonditionen only if one of m_f.m_bOTAEvleRex, m_f.m_bOTAHNS or m_f.m_bOTADorderel is set. In every other case it shows a MessageBox naming the three supported links. A Dirs21 connection is represented by m_f.m_bOTADirs21, so it lands in the notice branch and the panel never opens. I add that flag to the same OR condition. I also extend the comment and the German notice text to mention Dirs21, so users without any of these links see an accurate list. I keep the existing single condition rather than restructuring the check, because the other OTA flags are handled the same way.

The panel probably loads and saves conditions per OTA. Whether it already handles Dirs21 data correctly still needs a look. A test should cover three cases: with only m_bOTADirs21 set, the panel activates. With no OTA flag set, the updated notice appears. The existing three flags still open the panel.